When an order comes in with a delivery address that the contractor from history already has, the code adds that address again. The same address piles up as duplicates in the history database and in the contractor's address list. Known addresses should be reused, with their existing ID.

In the branch where the delivery address is kept (not set to null), the code always calls kontrahentZHistorii.DodajAdres and then historia.DodajAdres, assigning the returned ID to adrDostawy. Nothing checks whether kontrahentZHistorii.Adresy already holds the same address. So every repeat order from the same contractor writes a new address row and grows the in-memory list. I'll walk through kontrahentZHistorii.Adresy and compare each entry with JestTakiSamValrelio. It looks like the comparison already used for this kind of matching, though what it compares should be checked. On a match I replace adrDostawy with the stored object so it carries the database ID, and skip both inserts. Only when nothing matches do I keep the current add path.

A test should cover both cases. A repeat address returns the existing ID and adds nothing to the list or the database. A new address is still inserted and gets a fresh ID.